The TPR test cases for Qi 1.3.2, the load-switch and rectified-voltage checks among them, still pass a `DataSource` enum value as the data-source argument when they record measurements through `ModuleHelperTPR.UpdateMeasurementObj`. The shared measurement helper now seems to expect that argument in another form, so these call sites no longer fit it. They need to build against the current helper. The recorded Load_Resistance and Rectified_Voltage measurements must keep the same "None" data source, because reports and anything downstream that reads these values depend on it.

In this test case, each load switch and each Vrect check ends with a call to `ModuleHelperTPR.UpdateMeasurementObj`. The call passes the measurement kind, a timestamp string, the value as a string, a `Measurement_Unit`, and `DataSource.None` as the last argument. The result is added to `m_ObjComm.m_MeasurementObj`. There are four such calls: the first load switch to `load`, the switch to 2400 ohms, the averaged Vrect around the 2400-ohm switch (timestamped at `asr2400.dStartTime - 1`), and the Vrect that passes once it exceeds 16 V.

The shared helper is probably being reworked. Sibling test files are also dropping the `CTTCommLib.` qualifier on `ModuleHelperTPR`, which suggests the helper moved or was consolidated. The data-source parameter of this overload most likely takes a plain string now instead of the `DataSource` enum. I still need to check the helper's current signature to confirm this. Either way, every call site that passes `DataSource.None` has to change, not only the ones in this file.

I'm passing the string literal "None" rather than `DataSource.None.ToString()`. If the enum is being retired from this path, referring to it would keep a dependency that is meant to go away. I'm also not adding a new constant here. The other TPR test cases I'm touching use the same literal, and keeping them identical is easier to check than introducing a name only this file uses. If the project later wants a named constant for data-source strings, every site can move to it together.

The important edge case is the exact text. Whatever the enum used to produce, presumably its name "None", has to match the new literal, including case. Any report or filter that keys on the data-source value would otherwise treat these measurements differently. I'll look at how the helper stores or serialises that field to make sure "None" lands where `DataSource.None` used to. Everything else stays the same: the timestamps, values, units, and the order of adding measurements relative to `testobj.AddTest`. That includes the 2400-ohm value being the fixed string "2400" and the Vrect value being `avedv.ToString()`.

Other files need the same treatment. The 1.3.2 test with the 8.7-ohm load switch and the 7.5 V Vrect checks has the same pattern, including the fail branch that records `recMsgs.Last()`. The 1.3.3 power-transfer tests need the qualifier removed from `Map_TestResult_Index_Timing` and from the `UpdateMeasurementObj` overload that takes `MeasurementType_C3_TPR` and a unit prefix. I should search the whole solution for remaining `DataSource.None` arguments to this helper. Any I miss will probably fail to build against the new signature.

A test should pin down the measurement records, not just compilation. For a captured trace where the load switches to 2400 ohms, it should assert that the Load_Resistance entry carries the value "2400", the ohm unit, and the data source "None", and that the Rectified_Voltage entry uses the timestamp one second before the switch. It should also cover the more-than-16-V pass path, so that the measurement added just before the loop breaks still has the same data source. Comparing a serialised report against one produced before the rework would show whether the data-source text drifted.